The link privileges list page's code-behind still uses names copied from the stations page. The list view is called as if it listed stations, its handlers carry that name too, and the selected link privilege detail sits in a local variable named StationInfo, which is also the name of the stations page's item class. Anyone reading the file has to work out that none of it is about stations. The names in this file should describe link privileges. Nothing else should change: selecting a row still sends the map to that location and closes the modal.

When the page appears, `OnAppearing` attaches `ItemTapped` and `ItemSelected` to `ListViewAllStations`, and `OnDisappearing` detaches them. The selection handler does three things in order. It clears `SelectedItem`. It casts `e.SelectedItem` to `LinkPrivilegesDetail` into a local called `StationInfo`. If that is not null, it sends "GoToLocation" with a `Position` built from `Double.Parse` of `latitude` and `longitude` using `culture`, then pops the modal. All of this is correct. Only the vocabulary is wrong. The local `StationInfo` also reads like the `StationInfo` type from the stations views, which makes it look like a type reference at a glance.

I'll rename the list view to `ListViewAllLPs`, its two handlers to `ListViewAllLPs_ItemTapped` and `ListViewAllLPs_ItemSelected`, and the local to `lpDetail`. I'm choosing a plain rename over a shared base page with the stations view. The two pages handle different item types and send different data, so a rename fixes the readability problem without coupling them.

`ListViewAllStations` is probably a field generated from an `x:Name` in the page's XAML. That name has to change to `ListViewAllLPs` in the same step, or the build breaks. Any event wiring in the XAML that names the old handlers needs a look too. The attach and detach pairs must keep matching exactly. If they don't, a handler that was subscribed never gets removed, and each reappearance adds another subscription.

The logic stays untouched. That covers the clear-then-null-check order, the culture-aware parsing, and the pop after the message. A test should check four things: tapping a row sends "GoToLocation" with the parsed coordinates; the modal closes; the null re-entry from clearing the selection sends nothing; and appearing twice still fires the handler only once per selection.